This Alderel out-warehouse statistics form no longer builds against the current shared UI and proxy libraries. It still uses the old enum member names for date truncation and toolbar buttons, such as StartOfMonth, EndOfDay, Export, Accept and Reset. It also imports a move-stat proxy namespace, which leaves LoginKey, GlobalClass and LabelText ambiguous. Other forms have already moved to the renamed members. This form needs the same update so that it compiles again. It should keep the same behavior: both date pairs default from the start of the month to the end of today, and the toolbar buttons keep doing the same things.

Today the form seeds two date pairs on the out-warehouse tab, the OutWH pair and the Combin pair. Each begin date is the system date truncated with DateTimeType.StartOfMonth, and each end date is truncated with DateTimeType.EndOfDay. GetButtons lists Export, Preview, Panel, Print and Accept. The click handler switches on Export, Panel, Reset and Accept, plus Print, and routes them to ExportToExcel_Click, Panel_Click, Reset_Click, and the focus-then-query path.

The cause is a rename in the shared enums. The forms already migrated use DateTimeType.MonthBegin, MonthEnd and DayEnd. For toolbar buttons they use ToolButton.ExportToExcel, Refresh, Ok, Check, Add and Preview. The names in this form are probably gone, so the file fails to compile. The QUADEDOR.Proxy.ALDERELMoveStatSVCProxy using also seems to bring in types that clash with LoginKey, GlobalClass and LabelText. The other forms handle that clash with explicit using aliases pointing at QUADEDOR.Proxy.QueryTemplate.LoginKey, QUADEDOR.Global.GlobalClass and QUADEDOR.Global.LabelText. I'll drop the move-stat using and add the same three aliases. Keeping the import and writing fully qualified names at every call site would touch far more lines and would not match what the sibling forms do.

The mapping has to keep the same meaning. StartOfMonth maps to MonthBegin and EndOfDay maps to DayEnd, not MonthEnd. The comment promises "start of the current month to the end of today", and MonthEnd would silently widen the default query to future dates in the month. On the buttons, Export becomes ExportToExcel and Accept becomes Ok. The Reset case becomes Refresh but still calls Reset_Click. The list in GetButtons and the cases in the switch must use the same members, or a button will show up with no handler. Refresh is not in this form's CommonButtons, so that branch probably only fires if the button is enabled somewhere else. That was already the case with Reset, and I'll leave it alone. I should still check that nothing else in the file relies on a type from the move-stat proxy namespace before removing the using.

Other parts of the file may use DateTimeType or ToolButton members that are also renamed. I'll build the project and fix any that remain in the same way. The Ok branch keeps its pnlToolStrip.Select() call so that pressing Enter does not run the query twice.

A test should check that on load the begin date is the first instant of the current month and the end date is the end of today, for both pairs. It should also check that the toolbar contains export, preview, panel, print and OK, in that order. Finally, it should check that each button still reaches its handler, and that pressing OK with Enter runs the query once.